The cube-map camera placed at the centre of the cube can fail to capture the cube's faces. Its far clip plane sits exactly where the faces are, so surface pixels may be clipped and the captured cube map comes out incomplete. All faces should render fully.

The camera sits at the cube's centre with a 90° field of view and a near plane of 0.01. Its farClipPlane is areaSize * 0.5, which is exactly the distance from the centre to each face. Unity's far clip is a plane at that depth along the view direction, not a sphere. So for each cube-map direction, the face it looks at lies exactly on the far plane, and the edges of the adjacent faces reach that same depth. Geometry on that boundary may be clipped depending on depth precision, which leaves holes or missing faces in the render.

I could add a small epsilon to half the size, but a fixed epsilon does not scale well with areaSize. Setting the far plane to areaSize, twice the face distance, gives a clear margin at any size. It costs a little depth resolution, which is acceptable with a near plane of 0.01. I still need to check whether anything outside the cube could now land in the render. A test should render the cube map and confirm that every face is fully covered, with no cleared pixels.